Building the guider list for a sale crashes with a null reference whenever a stored guider id points to a guider that no longer exists, for example after the guider is deleted. The sale should still load. Guiders that can't be found should just be left out of the list, both the regular ones and the randomly assigned ones.

In this repository code, two loops walk stored guider ids. Each skips ids already in `guiders`, calls `repo.GetGuiderByUId`, and builds a `SaleGuider` from `JobNumber`, `Name` and `UId`. The second loop marks its entries `SaleGuiderType.RANDOM`. The comment says the returned guider "must exist for every stored id", but nothing enforces that. A deleted guider probably makes the lookup return null, and the property access then throws, which breaks the whole sale. My plan is to test the result for null in both loops and skip the id. In the first loop a `continue` is enough. In the second loop the add is nested inside an `if`, so I wrap it in a null check instead. I'll also rewrite the comment so it no longer promises that every id resolves.

I'm not going to clean up stale ids at the storage level here. That is a separate concern, and skipping them at read time is enough to stop the crash. I still need to check whether other callers of `GetGuiderByUId` make the same assumption. A test should mix a valid id with one whose guider is missing, once for each loop. It should assert that no exception is thrown and that only the valid guider appears, with the right `GuiderType`.